The data-access and proxy layers used by the POS modules (order, item, desk, payment, customer display and data-exchange types, plus the BizCom enums) are moving out of the SmartPos namespaces into SmartPosPro ones. The CookBook trade module still refers to them by their SmartPos names, so it will not build against the moved code. This module should use the SmartPosPro locations for these types. Dish handling, pricing, order state and operator authorisation must behave exactly as they do now. Its own namespace and its references to other SmartPos modules stay where they are.

This file sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Trade.CookBook. It imports the LocalMode namespaces for BaseInfo.Desk, BaseInfo.Item, BaseInfo.SaleType, BaseSet, Sale.Payment and Sale.SaleOrder, and the Proxy namespaces for BaseInfo.Desk, BaseInfo.Item, Sale.Payment, Sale.SaleOrder, CustDisplay and DataExchange, all under SmartPos. Several statements also name the BizCom enums by their full path rather than through a using: DiscountType.PackageItem and DiscountType.SetMealItem when dishes are copied into the cart, OrderType.SaleOrder, OrderState.CloseSucceed, PosOperatorGrant.EditDeskOrder for the authority dialog, and SaleItemProgressStatus.ItemComplete. SaleManData is also created by its full path.

The need is that those layers now live under SmartPosPro.LocalMode, SmartPosPro.Proxy and, elsewhere, SmartPosPro.SerivceDAL, so every SmartPos-prefixed reference to them breaks. Changing the using directives is not enough, because the fully qualified enum and SaleManData references bypass the usings. Each of those has to be rewritten to the SmartPosPro path as well.

I could add a using for SmartPosPro.LocalMode.BizCom and shorten the enum references. I could also add a compatibility alias that keeps the old names working. I'm choosing neither. A BizCom using could pull in names that clash with types this file already reaches through other imports. An alias would leave two spellings of the same namespace in the codebase. Replacing the prefix in place keeps the edit mechanical and easy to review, and it keeps each enum reference unambiguous. The file's own namespace stays SmartPos.Modules.Trade.CookBook, and so do the imports of SmartPos.Modules.Basic.Item, Sale.Payment.Main and Sale.SaleDefault.Index, since the modules themselves are not moving.

One edge case needs a look. The cart logic compares `f.DiscountType < DiscountType.PackageItem`, so its meaning depends on the enum's member order and values. If the SmartPosPro DiscountType reordered members, dishes would be re-priced differently with no compile error. I'll probably find it identical, but I want to check. The same goes for OrderState.CloseSucceed, OrderType.SaleOrder and SaleItemProgressStatus.ItemComplete, because their values are saved with orders. Other behaviour here stays untouched: only non-"MB" order numbers are forced to CloseSucceed, the authority dialog appears only when GrantOption.SettleAccounts is false, and SaleAmount is summed from SaleRealAmount, AttachAmount, ChildAttachAmount and ChildddPriceAmount over top-level items.

Other consumers need the same treatment, and some are subtler than this file. In the trade query module, code inside the SmartPos namespace writes a relative `LocalMode.BizCom.OrderFromType`, which resolved against the enclosing SmartPos namespace. After the move it has to become `SmartPosPro.LocalMode.BizCom...`. Member and sale-index code also import SerivceDAL, Proxy.AOP, Kitchen, Member and similar namespaces. I'll search the solution for any remaining `SmartPos.LocalMode`, `SmartPos.Proxy`, `SmartPos.SerivceDAL` and bare `LocalMode.` references, and check that the project references point at the assembly that now holds these types.

A clean build is the first check. Beyond that, a test should pin down the behaviour that could drift silently:
- a dish with DiscountType below PackageItem has its SalePrice reset to OriginalPrice and is added to the cart;
- a dish at or above PackageItem keeps its price;
- a SetMealItem is skipped;
- a non-"MB" order is saved as CloseSucceed, while an "MB" order keeps its state;
- after settlement every item and child item is ItemComplete, and SaleAmount equals the four-part sum over top-level items.